Game mode code refers to the mode through more than one nested type on MainManager (both MainManager.GameMode and MainManager.GAMEMODE appear), so the checks are inconsistent and no longer fit the mode that MainManager now stores. Every file, including the partner's targeting and selection logic, should compare against one shared game mode type, and partner behaviour in each mode should stay exactly as it is.

PartnerLogic reads MainManager.Instance.gameMode in two places. In target validity it returns 0 for player targets, and for the other branch it covers, when the mode is TeamDeathMatch or TerritoryBattle, and canAdd otherwise. In ShowSelection it sets checkRange only when the mode is SinglePlay. Both compare against the nested MainManager.GameMode. MainManager now takes a top-level GameMode in EnterStage and assigns it to gameMode, and PlayerLogic is moving from MainManager.GAMEMODE to GameMode as well. So the nested names here probably no longer match the field's type and will not compile against it. I'll qualify each member as GameMode.X. I won't add a using alias or keep a nested copy, because either would preserve the duplication this cleanup is meant to remove. No conditions change: players are still invalid targets in the two team modes, and range is still checked only in single play.

One thing still needs a look. The shared enum has to carry SinglePlay, TeamDeathMatch and TerritoryBattle, and PlayerLogic uses upper-case members like DUNGEON and ARENA, so I should check how the names are spelled in that enum. Any other files that still use the nested forms need the same edit. A test should pin down three things: a player target gives 0 in TeamDeathMatch and TerritoryBattle, it gives canAdd in other modes, and checkRange is true only in SinglePlay.